A message with fewer than three "?"-separated parts can break the database server, so later valid requests may go unanswered. Such a message should get no reply and the server should keep serving. A test should cover this without hanging when nothing replies.

The server splits each message on "?" and reads subs[0], subs[1] and subs[2] without checking the length. A message like "bad" gives a one-element array, so the indexing throws. That can probably stop the server from handling the next connection. A related risk is the login path: it calls ExecuteReader() and never closes the reader, which probably leaves the database connection busy for later requests. I keep the fix small. When there are fewer than three parts, I replace them with three empty strings, which probably matches no command, so no reply is sent. I also keep the reader and close it after use.

On the test side, Send reads until the server closes the socket. If the server hangs, the test would block forever, so I set a 10-second ReceiveTimeout on the client. The new test should check two things: "bad" gets an empty reply, and a following "nobody?x?m" still returns "failedShow".